The boss-life test sets the boss level by hand and calls the reset routine directly. That never shows the boss coming back stronger during a real run. I want the check to play through to the boss's next appearance and confirm its life there.

Right now the boss-life check is a separate test. It starts a run and, for levels 1 to 3, writes GameVars.instance.BIG_BOSS_LEVEL, calls boss.reset() and records boss.life, expecting 125, 175 and 275. That pins the formula, but it skips the path that matters in play: the level going up after a fight and the boss being reset when it returns. A bug in that progression would still pass. The test before it already plays through the boss star appearing and the big boss going inactive. So I'll drop the separate test and carry that flow on instead.

After the boss is gone, I wait with Play.WaitFor until GameVars.instance.BIG_BOSS_IS_ON is true again, using a 200 limit. I wrap that in Assert.True so a timeout fails clearly and doesn't end in a confusing life mismatch. Then I assert boss.life is 175, which is the old level-2 value. The comment states the rule: 100 a level, 25 more at level 1 and 25 less after. I need to check that `boss` is already in scope in that test, or fetch the Enemy from Manager.instance.bigBoss. The trade-off is fewer sampled levels for a check that runs through real gameplay.